Several handlers carry needless steps that hide what they actually do. The save-log path copies the display text into a builder before writing it. The file-name timestamp is converted to local time a second time. Both cycle-time parsers take a substring that spans the whole text before converting it. The code should be tidied so each step reads directly, with no change in what the user sees, what gets saved or which cycle intervals are accepted.

Today the save branch builds a StringBuilder, appends txb_DataShow.Text.ToString() and writes the builder's string through a StreamWriter opened in append mode with UTF-8. That is just the textbox text, so I can write txb_DataShow.Text directly. The default file name uses DateTime.Now.ToLocalTime(). DateTime.Now already carries local kind, so the extra call returns the same value and the formatted name is unchanged. The cycle-interval parses for g_cycleInterVal and g_i2cCycleInterVal call Substring(0, Text.Length). That returns the full string, so Convert.ToInt32 on the text itself behaves the same. A non-numeric entry still throws into the existing catch. The comment says the interval then stays at 0 and fails the 20 ms minimum check, and none of that logic changes.

I am not rewriting the writer into a using block or File.AppendAllText here. The aim is to remove redundancy, not to change how the file is opened, and the append-mode comment must stay true. A similar cleanup applies in the button handler elsewhere, where the Tag index is only used in the switch. A test should show that saving still appends the exact textbox content to an existing file. It should also show that valid, empty and non-numeric cycle-time entries give the same timer behaviour as before.